The service tests need to seed sites, machine types, machines, components, reports, categories and technical data, but the test database helper can only create clients. Each test would have to hand-write insert SQL and manage ids. Seeding any table should take one short call. Service methods that take a table of ids should also be easy to feed.

Right now the Db helper offers Client, which gets an id from NextId and inserts one client row. Plenty of other tables need rows too: Sites, MachineType, Machines, Components, OilReports, Category, ComponentTechnicalData. Writing a helper per table would repeat the same pattern many times. So I'm adding one general Add. It takes a table name, a column list whose first column is the id column, and the remaining values. It takes the id from NextId, puts it in front of the values, and builds the @p0, @p1… placeholders to match. It passes the values to Query as parameters, so names like "O'Brien Pumps" need no quoting, and it returns the id. The caller has to keep the column count equal to the value count plus one. Nothing checks that, and a mismatch probably just makes the insert fail.

Some service methods, such as getDataByComponentID, also accept a DataTable of ids. Ids builds a one-column table from ints for those calls. A test should cover this: seed two technical-data rows for one component, pass that component plus an id that doesn't exist, and expect exactly two rows back.